When writing an article to the article master (Artikelstamm) fails with a conflict, every row that is not skipped during an import is silently resolved with Replace. The user never gets to decide how to handle the conflict. Instead, the user should be asked what to do. If the user cancels that prompt, the whole update should stop rather than prompting again or carrying on.

In the catch block, vorgehen is Skip when ShouldSkip(e.Row, aktion) holds. Otherwise it is Replace. If the error is a unique-Kurzname exception, or vorgehen is Skip, the code goes on to ExecuteSolution. ExecuteSolution already handles KonfliktVorgehen.None by calling artikelKonflikt.Resolve(aktion, konflikt, newKurzName). After that it applies a solution only when context.IsRegisteredWithKey<IKonfliktSolution>(vorgehen) holds. This means the prompt exists but never runs on this path, because the hardcoded Replace bypasses it. I will pass None for non-skipped rows so that the user is asked.

This opens a new problem. Cancel probably has no registered IKonfliktSolution. The doc comment says that a decision without a registered solution does nothing and the loop writes the row again. So after Cancel the row would fail again and the user would be asked again, possibly without end. I will throw OperationCanceledException right after Resolve returns Cancel. That aborts the update rather than retrying. Callers above this code still need checking to make sure they handle OperationCanceledException cleanly and do not report it as a generic failure. I also need to check the inner try around ExecuteSolution. If it catches Exception broadly, the cancellation would be swallowed. Tests should confirm three things: a non-skipped row now reaches Resolve, a skipped row still skips without asking, and a Cancel answer raises OperationCanceledException after exactly one prompt.